When a client can't read the file it means to upload, it sends -1 as a text line instead of a file size. The server treats those bytes as a binary size and acknowledges it. It should recognise an abandoned upload and neither acknowledge it nor try to receive a file.

Right now the server reads up to 4096 bytes into data, always decodes the first four bytes with BitConverter.ToInt32 as the file size, and always sends back the received byte count as an acknowledgement. When the client gives up because it can't read its file, it sends the ASCII text "-1". The server reads those characters as a binary int, which gives some arbitrary number, probably positive. That can push it into the fileSize > 0 branch, where it waits for file bytes that will never come. The acknowledgement also probably arrives at a client that isn't expecting one.

My fix is to decode the received bytes as ASCII, trim them, and compare the result to "-1". If it matches, I set fileSize to 0 and skip the acknowledgement. The existing fileSize > 0 check then skips the receive path. I would rather not change the wire format, because the client already sends text. One edge case is a real 4-byte size whose bytes happen to spell "-1" once trimmed. That is unlikely, but possible. A test should send "-1" and check that no acknowledgement goes out and no file is received. A second test should send a normal size and check that the acknowledgement still goes out.